A line sparkline assigned from one cell to another, or moved with MoveRange, should read the data row beside its new place, just as a copied sparkline already does. Today this is not assured, so charts can silently show the wrong row's figures.

The existing sparkline test checks that CopyRange shifts relative references: the copy at row 2 reads 20 to 23. It does not yet check cell-to-cell assignment of the Sparkline property or MoveRange. CloneRelocated probably handles assignment. It reads the formula before cloning, then calls SetRefersTo against the old row and column. That probably leaves the reference where it was rather than shifting it. I will move the formula from the old cell to the new one with MovedFormula and store the result. MoveRange parks the block at 0,0 on a "~move" worksheet sized to the block, so the sparkline is relocated twice. Its data lies outside the moved block, and that data does not exist on the scratch sheet. I will size the scratch sheet like the real one and keep the block at its own coordinates. The sort path parks rows at 0,0 on "~sort" in the same way and needs the same treatment.

The test extends the existing scenario. Assigning row 0's sparkline to row 4 must give 40, 41, 42, 43. Moving that cell from row 4 to row 6 must give 60, 61, 62, 63. This pins both paths against the grid, where each row r holds r*10 plus the column index, before the ungroup checks run.